The FTP helper in RenteNix leaks network and file handles. If an upload, a remote operation or a download throws part-way through, the request stream, the FTP response or the local output file is never released. The directory operation never closes its response at all. Over time this can exhaust FTP connections and leave local files locked or half-written. Every stream and response the FTP code opens should be released reliably, whether the operation succeeds or fails, and successful behaviour and return values must stay the same.

Today the upload method calls reqFTP.GetRequestStream(), writes the buffer and then calls strm.Close(), but only on the success path. If Write throws, the stream stays open. Around line 140 the method calls reqFTP.GetResponse() and throws the result away, so the FtpWebResponse, and probably the control connection behind it, is never closed. The download method opens a WebResponse, its response stream and a FileStream on LocalFile, copies in 2047-byte chunks until Read returns 0, and then closes all three by hand. Any exception inside the loop skips those Close calls, which leaves LocalFile locked and the connection held.

The cleanest fix with the fewest changes is to wrap each disposable in a using block. For the download, I'll stack three usings so the file stream is disposed first, then the network stream, then the response, in reverse order of opening. I considered try/finally, but it would be noisier and add nothing. I'll keep the explicit Close calls inside the blocks. Disposing after Close is harmless, and keeping them keeps the change small. For the discarded response, the simplest fix is to call Close() on the object GetResponse returns, since nothing reads it. Return values stay true in every case.

Some edge cases remain. An exception in the download still leaves a partial LocalFile on disk, but now it is at least unlocked. Other methods in the file are probably worth checking for the same pattern. A test should check that a failing transfer leaves no handle open on LocalFile, that repeated directory operations do not use up connections, and that successful uploads and downloads still produce identical bytes.